The slideshow window breaks in several everyday cases. When there are no themes or no categories, it fails as soon as it opens. Starting a show with nothing picked in either box, or with text typed into the category box, also fails. A slide time of 0 seconds makes the show crash instead of running. After a selection the first picture does not appear until the timer ticks. Closing the window with the title bar or Alt+F4 leaves the timer running and keeps the catalog filtered to that selection. Each of these cases should behave sensibly.

When the form loads, it binds cmbTm to inhView and sets its SelectedIndex to 0, then binds cmbDl to katView and sets its SelectedIndex to 0, without checking anything. If either view is empty, that assignment throws, so the form cannot open with no themes or with a category filter that matches nothing. When a selection is confirmed, the handler reads inhView and katView through the combos' SelectedIndex values. The existing comment already admits that an index of -1 throws there. Typing free text into the category box also gives -1. I will guard the load by checking each view's Count before setting index 0. In the selection handler I will return early when either index is negative, so no show starts. I prefer this to defaulting to some row, because an empty or typed-in selection has no "nr" key to filter by.

After the handler sets rcdView.RowFilter, nothing shows a picture until the timer first fires. If the filtered position stays at 0, the binding manager probably raises no position change, so showIndex never runs. I will call showIndex directly with the form and EventArgs.Empty right after the filter is set, so the first matching picture appears at once.

The interval is set to tbSlideTime.getValQt() multiplied by 1000. A value of 0 gives an interval of 0, and the timer needs more than 0. Rejecting a 0 entry would add a message box for something that has an obvious meaning, so I will treat 0 as one second by taking the larger of 1 and the entered value before multiplying.

Only the close-button handler clears rcdView.RowFilter before calling Close. Any other way of closing skips that step, and because the form is shown with ShowDialog it is only hidden, so tmrFotoablauf keeps ticking. rcdView is shared with the catalog form, so a leftover filter keeps the catalog restricted. I will wire a FormClosed handler in InitializeComponent that stops the timer and clears the filter. It runs on every path, including the button, so clearing the filter twice there is harmless. I am not checking now whether the close button stops the timer itself; the new handler covers it anyway.

A test cannot use the constructor easily, because it reads strings through StringDecoder. I will create the form uninitialized and set its controls and views through reflection. The test needs PrintFormTests.Table to build the data tables, so that helper must become internal. The test should pin down several things. An empty category view leaves the timer disabled. A slide time of 0 starts the timer and shows the first filtered picture at once. Firing FormClosed stops the timer and empties rcdView's RowFilter.